On the dashboard, a volume label that contains angle brackets or other markup, such as "<b>x</b>", is shown as markup rather than as the characters it is. The legend should show every label as its literal text, with or without a drive letter.

Right now getLegend builds each volume's legend by joining the raw VolumeName with either a black span around the drive letter or nothing at all. That string is later put into the page as inner HTML, so any tag characters in a user-chosen label get interpreted. I want to HTML-encode only the name part with WebUtility.HtmlEncode. The span we add ourselves has to stay as markup, so I can't encode the whole returned string. The empty-name, empty-letter case still returns "" either way.

The test should cover both branches. It uses a drives file with one volume that has C: and a label of <b>x</b>, and another with no letter ("-") and a label of <i>y</i>. It then waits for the PutInnerJS calls on Volume3Legend and Volume4Legend with the escaped text, and on Volume3Legend it also expects the unescaped span with the letter. I'll also add the nearly-full flag for the largest volume in the same pass.